The collision code spells the squared-distance maths in different ways from file to file. Here it uses fully qualified System.Math.Pow where the rest of the code uses plain Math.Pow. The hit checks should read the same everywhere, with no change to how the game plays.

In this file, two hit tests build a squared XY distance with System.Math.Pow. One checks a projectile point against pos[i] and counts a hit under 100. The other checks an arrow point against knightPos and counts a hit under 144. Elsewhere the same pattern is written as plain Math.Pow. That code is also dropping the (double) casts and fixing the activeBosPos spelling. The full qualification here is noise, and it makes these checks look different from the others when they are not. I am changing only the spelling of the call. Each expression and each threshold stays as it is.

Before I drop the System prefix, I need to confirm that the file imports System. I also need to confirm that nothing in JoustingGame, and nothing in an imported namespace, defines its own Math that would take over the name. If something does, the build might fail, or it might bind to the wrong method. The float arguments still widen to double the same way, so the results are unchanged. A test should pin down that a point 10 units from pos[i], or 12 units from the knight, is still not a hit, and that anything inside those radii still is.